In the PIT-36 wizard there are three parent checkboxes: the minors box (pit36Maloletnie), the special agricultural production box (dzialySpecProdRolnCheck) and the rental/lease box (pit36Najem). Unchecking one of them today only greys out its taxpayer and spouse sub-boxes. If a sub-box was already ticked, it stays ticked, so the attachment or option it added stays on the return even though the user turned the parent off. Unchecking a parent should also remove whatever its sub-boxes added.

Each parent handler sets the Enabled state of its two child boxes from the parent's Checked state and never clears their Checked state. For pit36Maloletnie the children are pit36ZalMPodCheck and pit36ZalMMalCheck, and a comment says clearing the parent does not remove attachments already added. For dzialySpecProdRolnCheck the children are dzProdRolnejPCheck and dzProdRolnejMCheck. For pit36Najem, in the else branch, they are najemDzierzawaPCheck and najemDzierzawaMCheck, and the comment there says the same options stay on the return. A disabled checkbox keeps its Checked value, and nothing else undoes the child's contribution, so the return goes out of sync with what the user sees.

The simplest fix is to set both children's Checked to false when the parent is unchecked, and to do it before disabling them. Each child probably has its own CheckedChanged handler that removes its attachment or option, perhaps through kreator.AddRemoveOpcjaDodatkowa, so clearing Checked should run that cleanup without me copying the removal logic into the parent. I still need to check that those child handlers really do this removal, and that they don't misbehave when they fire during the parent's handler. I'm not clearing anything when the parent is checked, so re-enabling leaves the children unticked. I'll rewrite both outdated comments. A test should tick a parent and one child, untick the parent, and assert the child is unchecked and disabled and its attachment or option is gone from the return.